The recipe service code spells its HTTP response variable "responce" throughout the recipe detail, weekly plan and favorites calls. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere, and behavior should stay exactly the same.

The recipe detail method sets the base address and bearer token, then stores the result of GetAsync on the recipes/{code}/details path in a local named responce. It throws a general Exception carrying ReasonPhrase when the status is not a success, and otherwise deserializes the body into RecipeDetail. The weekly plan listing and the favorites methods use the same misspelled local. A partial rename would leave the spelling inconsistent, so I am renaming it to response in all of these methods together.

This is a rename of a local only, so nothing outside each method can depend on it. Status checks, exception types, the existing comments and return values all stay as they are. That includes the plain Exception for a missing recipe detail, the RecipesNotFoundException for a 404 on the weekly list, and the bare boolean from the favorite post. No new test is needed because no behavior changes; successful compilation and the existing tests are enough to confirm the rename.